The Redshift language service factory in the test seed no longer builds against the current SqlType enum. It still uses member names that the enum does not define in that spelling (VarChar, TimeStamp, Undefined). It also returns an RSType value where a SqlType is expected. Redshift type strings, aliases included, should resolve to proper SqlType members again, with empty input giving the enum's unknown type. The Redshift seed must compile and agree with the other dialects.

Today the Redshift factory maps multi-word aliases such as "CHARACTER VARYING" and "TIMESTAMP WITH TIME ZONE" to SqlType.VarChar and SqlType.TimeStamp. It returns SqlType.Undefined for null or empty input. When Enum.TryParse into RSType succeeds, it returns the RSType value directly. The SqlType members are now spelled Varchar, Timestamp and UnknownType, and the SQL Server, Oracle, Teradata and base factories are moving to those names as well. So this file has to follow. Returning rsType as a SqlType also relies on a conversion that probably does not exist, because the other enums are plainly separate types.

For the RSType path I want to match what the SQL Server factory does with TSqlType. I parse the member's name back into SqlType case-insensitively, and only if that fails do I fall back to a numeric cast. An unconditional cast like the one Teradata uses would quietly mismatch wherever the two enums' underlying values disagree. Matching by name keeps shared names such as Integer or Varchar aligned. Aliases are still checked before RSType, and unmatched strings still go to base.GetTypeFromString. Tests should check three things: each alias lands on its SqlType member, null and empty give UnknownType, and an RSType name that SqlType also has comes back as that SqlType member.